The dates the game keeps in PlayerPrefs follow whatever culture the device is set to, both when they are written and when they are read back. These are the first check-in day and the gift and wheel video cooldowns. If a player changes language or region between sessions, the stored string can no longer be read the same way. The daily sign-in window can then break, or a cooldown can go wrong. Those dates should read back the same regardless of locale changes. The main-menu tests should cover a day-one record made under one region and read under another.

Today SignUiItem and UIManager save FIRST_DAY_TIME with DateTime.Now.ToString() and parse it with Convert.ToDateTime(data). GiftPackagePanel.NextAdTime and RotaryPanel.NextAdTime do the same for their cooldown keys. Both the write and the read use the current culture. Under en-US the string is month-first. Under th-TH it is formatted with a Buddhist-era calendar and a different pattern. A value written under one culture and parsed under the other either throws or comes back as a different date, so the sign-in day index and the cooldowns drift.

The fix I want is to pin both ends to CultureInfo.InvariantCulture. One option is to store ticks or a round-trip "o" string, but that would change how the keys are written for every call site. Keeping ToString/Convert.ToDateTime and only passing the invariant culture is the smallest consistent change, and it keeps the reading code the same in shape. Values already saved under a non-invariant culture may not parse under the invariant one. I should decide whether that matters before shipping. The RotaryPanel doc comment, which says the value uses the current culture's format, needs updating, and GiftPackagePanel's comment should say the same. There may be other places that store dates as strings, and those still need a look.

The tests seed FIRST_DAY_TIME with DateTime.Now.AddDays(...).ToString(). Those calls must switch to the invariant format too, or the seeds will not match the new reader. In SignInOpensOncePerRunAndGrantsTodaysReward I want to set the culture to en-US for day one, then switch to th-TH before the second Restart, and check that the claimed state still holds. GiftVideoGrantsCoinsThenCoolsDown should flip the same way between writing and reading NextAdTime. Because CultureInfo.CurrentCulture is global to the thread, GameTest should save the culture in its constructor and restore it in Dispose so that tests do not leak the change into each other.